Item types whose component content is null still get registered, and trait initialization then throws when it tries to read that null content. Initialization should instead skip such entries so it completes, and those types should fall back to default traits.

When components are walked, each typeID is registered through AddTypeId with whatever itemsComponent.GetContent() returns, and that can be null. Later, InitItemTraitsContent loops over _typeidToContentDictionary and, for every entry whose itemTraitsContent is still null, calls itemXElement.CreateReader(). For the null-content entries this dereferences null and throws, aborting initialization for every type, not just the bad one. The comment beside AddTypeId currently documents exactly this hazard.

I could stop registering null content at AddTypeId, but I'd rather keep the typeID in the dictionary so the type is still known. I'll guard the deserialize step on itemXElement not being null. Those entries then keep a null itemTraitsContent, so GetTraits needs a look to confirm it returns defaults rather than failing. I'll update the comment to match. A test should register a type with null content, run initialization without an exception, and check that traits come back as defaults.